The VergabeArtSpezial enum now uses ASCII-only member names and a "None" default in place of "Undefined". The special-award-type combo box still refers to the old names, so it no longer builds. It should compile against the enum again and show the same entries.

ComboBoxVergabeArtSpezial fills VocMap with one entry per VergabeArtSpezial value, and each entry points to a resource string. Two of its keys still use the old member names: Undefined and RahmenvertragfürInstandhaltung, which contains an umlaut. The other enums, such as Branche, ArtDerLeistung, Vergabeart and ZeitEinheitGewaehrleistung, are being renamed too, and their combo boxes are being updated to the new names. Here I only swap the keys to None and RahmenvertragfuerInstandhaltung. The resource strings stay as they are, so the text shown to the user does not change. I am not adding compatibility aliases to the enum, because the point of the rename is to remove the umlaut identifier.

The comment above the map warns about an ArgumentException on construction, which a duplicated key in the initializer would cause. So after the rename the four keys must still be distinct, and they are. The two Rahmenvertrag keys look paired with each other's resource, and that still needs a look, apart from this rename. A test should build the control, without an exception, and check that every enum value has exactly one label.